Some alignments cannot get all of their containers today. A datum alignment's input slot and an alignment's output bucket are never created as input buckets, and they get no sensible default names. Alignments added by the commands should end up with every container their behavior reads from or writes to, each with a proper name.

When an alignment asks for a prescribed child, the switch that creates it returns a new InputBucket for Helpers, Instruments, Statistics and a few other slots. OutputToyBucket is not one of those cases, so it falls through to whatever the base handles. In the naming switch, neither OutputToyBucket nor InputBucketRole gets a name. Actual is called Features or Actual depending on whether the behavior is AlignmentFeaturePoints, and ErrorVectors is called Name plus the error-vectors string. Everything else falls back to base.GetDefaultNameForPrescribedChild. I am not sure the base gives a fitting name for these two slots, so I want to name them here.

The fix is to add OutputToyBucket to the InputBucket creation group. Then I give InputBucketRole the name Strings.Input, and OutputToyBucket the name Name plus Strings.Output, following the ErrorVectors pattern. I need to check that Strings.Input and Strings.Output exist in the resources. I should also check whether InputBucketRole's container is created somewhere else, since I am not adding it to the creation group. A test should add each behavior, including AlignmentDatum, and assert that its input slot is an InputBucket.